Page titles in the UI builders and view models are looked up in the translation source by hand-typed string keys such as "Synchronization", and the same key is repeated in several places. A typo or a renamed resource key fails quietly at runtime. These keys should be defined once and shared, so title lookups stay consistent and are easier to keep in sync with the resources.

Right now the synchronization builder sets PageTitle with TranslationSource.Instance["Synchronization"]. The synchronization view model's CultureChanged returns a lookup on the same literal. Other builders do the same with "Network", "ProgramInformation", "ModemsSummaryTitle", "EndDeviceTitle" and "CoordinatorTitle". Because each spot repeats the literal, a rename in the resource files can be missed in one place. The title would then probably show the wrong text at runtime, and nothing catches it at compile time. I'll add a PageTitles constants class in RalveRel.UI.Constants and switch every page-title lookup to it, with the matching using directive in each file. The indexer keeps taking a plain string, so nothing changes at runtime.

The constant values must match the old literals exactly, or the lookups break. The "{0}" placeholders in EndDeviceTitle and CoordinatorTitle stay as they are. A test should check that each PageTitles value resolves to a real entry in the translation resources.